The category dimensions go by several names across the codebase (Subject, Mechanism, Z2Line, Body, SupportSystem, Phase, Situation, and the R and S that the AI suggestion service asks for), even though operators and the SDD XML files know them only by their display letters. This makes it hard to tell which dimension code refers to. I want one naming that matches the letters: M, B, A, V, plus Custom. AI suggestions for an activity should cover only its primary dimension, V and Custom. A suggested V should be kept only if it is compatible with the M code in force.

Right now the suggestion service asks `SddClassification.RequestedDimensions` for the candidate dimensions, passing `alsoAsk: false`. It keeps only the primary dimension and R or S. It sends them to the model as `DimensionsRequested`, along with `MethodOfMeasurementCode`. When the answer comes back, it fills only empty tags and never overwrites. It skips ids that are not in the catalog snapshot read before the request. It also checks a suggested R against the M code in force, via `MCodeInForce` and `RefaMethodology.IsCompatible`. That M code is the stored one, or the M suggested in the same answer even if it comes later in the list.

Once the enum uses letter codes, R and S are not part of the new set, so the filter and the compatibility check must move to V and Custom. The "fill empty only", catalog-existence and deadline handling stay as they are. I am also renaming the request fields to `Dimensions` and `MCode`, and the `RequestedDimensions` parameter to `allDimensions`, so the names follow the same letter-based scheme. `RequestedDimensions`, the response record and the AI client all have to be updated to match. I would rather rename consistently across the project than keep aliases, because two names for one dimension is exactly the confusion I want to remove.

Other places have to follow. The XML importer's field map becomes M, B, A and V. The SDD and Z2 demo seeds tag by M and B. System kinds Worker and RealWorld become Person. The MAUI wiring's `userAgent` argument becomes `client`. Stored category tags that are keyed by the old enum names probably need a look, so that existing data still resolves.

Tests should pin down four things. Only the primary dimension, V and Custom are ever requested. A V that is incompatible with the M in force is dropped, including when the M suggestion comes later in the same answer. Filled tags are never overwritten. Ids missing from the catalog are ignored.